The XML-listing code in the client queries the reference children of a LectureNote root with a no-op identity projection, and pulls in a namespace import used only for that call. Tidy it so the query reads plainly and carries no dead import, with output unchanged.

Right now the method parses the XML into an XDocument. It takes the direct children of reference under a root LectureNote, then runs them through Select(x => x) before printing each element's name and value. That projection returns every element unchanged, so it only adds noise. It is also the only reason System.Linq is imported. Elements() already gives an IEnumerable<XElement>, which matches the declared type of elements, so I can drop the projection and assign the chain directly.

Once Select is gone, I remove the System.Linq using. The extension methods on sequences of XElement come from System.Xml.Linq, which stays imported. Nothing else in the file probably needs System.Linq, and the build will confirm that. Behavior should not change: a different root still gives an empty sequence and prints nothing but the trailing newlines. A test should feed a LectureNote with several reference children and check that the output order and formatting are the same as today.